The OLAP print code no longer matches the OLAP library. The enum members it uses for the grid content type, the row and column dimension types and the "no drill" set action have new names, so the printer does not build against the current library. The wanted outcome is that printing works again with the current names. Grid pages should show each cell the way the on-screen grid lays it out: column-axis member names across the top, row-axis member names down the side, and formatted values in the body. Member names should come from the member name list, so that renamed members print under their display names.

The printer works in three places. At start it decides what kind of content the report holds by comparing `_rpt.OlapDataContainer.OLAPContent` with the grid constant. Only for grid content does it run `MDXBuilder.GETOLAPData` once and keep `_CellSet` open until EndPrint. While printing a page, it uses the same comparison to decide whether to work out `linesPerPage` for grid rows. It uses it again to decide whether the note can follow yet. A separate routine rebuilds an `OLAPData` for a single dimension. It marks the chosen slice as a row header at index 0, adds Measures as a column header with a default-member set that has no drill action, and in the Measures case renumbers the column headers 0, 1, 2 in list order. All of this refers to `OLAPContent.GRID`, `DimensionType.ROWHEADER`, `DimensionType.COLUMNHEADER` and `DrillAction.NOACTION`. The library now calls these `Spreadsheet`, `Row`, `Col` and `NoDrill`. The other controls that are being updated use the same new names.

The renames only change names. The grid check is the same check under a new name, and the row and column header roles map directly onto `Row` and `Col`. Neither the logic nor the order of the comparisons changes. The Measures fallback still adds Measures as `Col`, and the renumbering loop still walks `GetDimensions(Col)`.

The second need is a way to get the text for one printed cell. The print loop probably walks rows and columns of `_CellSet` and needs, for each (row, col), the text, a horizontal alignment and whether to draw it bold. I plan a private helper that takes row and col and returns the string, with alignment and bold passed back ByRef. That way one call gives everything the drawing code needs. The header sizes come from the cellset itself. The number of header rows is the member count of the first position on axis 1, and the number of header columns is the member count of the first position on axis 0. The top-left block is an empty string, left-aligned and not bold. In the header rows, the member is `Axes(1).Positions(col - nHeadCols).Members(row)`. In the header columns, the member is `Axes(0).Positions(row - nHeadRows).Members(col)`. Both are bold and left-aligned, with the caption passed through `_od.MemberNameList.GetMemberName` so that renamed members print correctly. Body cells are right-aligned and use `FormattedValue` from `_CellSet.Item(row - nHeadRows, col - nHeadCols)`.

The new copy routine in the grid control has a similar cell-text function, so I could try to reuse it. It reads `grid.Rows.Fixed` and `grid.Cols.Fixed`, and it counts row 0 as the function row, so its member index is `row - 1`. A printed page has no function row and is not tied to the grid's fixed rows and columns. The copy function also returns no alignment or bold. Sharing it would mean extra parameters and offsets that fit neither caller well, so a separate helper based only on the cellset is clearer.

Other code still needs a look. Anything else in the project that compares against `OLAPContent.GRID` or uses the old dimension types will need the same renames. I also need to check where `_olapGrid` is assigned from the container for `Spreadsheet` content. The `Alignment` type used by the helper has to be the one the drawing code already uses to place text. The member lookup in the helper assumes `_od` is the grid's `OLAPData`, which I should confirm where `_od` is set.

A test should use a cellset with two members per position on axis 1 and one on axis 0. It should check that cell (0,0) to (1,0) come back empty, left-aligned and not bold. It should check that (0,1) returns the first column-axis member's display name in bold and left-aligned. It should check that (2,1) returns the formatted value of cell (0,0), right-aligned and not bold. A second check should confirm that a renamed member prints under its display name and not its raw caption.